Switching the active trace fails when the current or the new active trace number is beyond the trace controls that were actually created. Moving the channel status handler then touches a trace that does not exist. Switching should keep working in these cases, and the status handler should still follow whichever existing trace is active.

Today this code always unsubscribes ActiveTrace_UpdateChannelStatusEventForActiveTrace from TraceController.ActiveTrace. It then sets ActiveTraceNum to tmp.ParamValue and subscribes the handler on the new ActiveTrace, with no check. If ActiveTraceNum is not below TraceController.Count, ActiveTrace probably resolves to a control that was never built, and the handler move fails. InitializeTraceControl already guards this case by comparing the number against the created count. I follow that convention instead of validating tmp.ParamValue up front. Rejecting the value would stop ActiveTraceNum from being stored at all, and the initialization path already accepts out-of-range numbers.

I guard each side separately, casting Count to MTEnum.TraceEnum for the comparison. That way an in-range old trace still gets detached when the new number is out of range, and the reverse also holds. The detach-before-change ordering stays intact. A test should switch from a valid trace to one at or above Count and back again. It should check that nothing throws and that exactly one trace raises status updates afterwards.